The test classes each carry their own copies of the same setup code. DrivingTests, DerbyTests, the endless tests and the race tests all build a temporary PlayerPrefs file for a returning player. Several of them also look up the GameModeManager singleton through reflection to reach the current game mode. The copies have already started to drift apart: the boost-shop and race helpers write the prefs file their own way. I want this shared. A test should be able to ask for a returning player with extra prefs, and for the running game mode, in one call. Then new journeys stop copying boilerplate, and a change to the prefs format only has to be made in one place.

Today DrivingTests defines, among others, two private helpers. `Player(params string[] prefs)` creates a temporary subdirectory whose name starts with "derby" and writes a playerprefs.txt into it. That file starts with the TUTORIAL_STARTED line, adds the given tab-separated lines and ends with a trailing newline, and the helper then returns `new TestGame("", true, dir)`. `GameMode(TestGame)` resolves the static `Instance` property of AwesomeEngine.Gameplay.GameMode.GameModeManager and returns its `GameMode`. DerbyTests has a near-identical `Player` and a `GameMode` built on top of a `Manager` helper. The endless tests have their own `GameMode` and a `Veteran` that writes the file by hand. The boost-shop tests do the reflection lookup inline, and the race helper builds its prefs string in a loop. So the same logic is spread across at least five places, with small differences in shape.

The root problem is that `TestGame` only knows how to start a process from a settings string and a directory. Everything about preparing a device, and about reaching into the game's singletons, lives in the test classes. The fix is to give `TestGame` that knowledge. I'll add a static `Player(params string[] prefs)` that produces the same returning-player setup as the helpers it replaces. I'll add a `GameMode` property that does the manager lookup. I'll also add a lower-level `Device(params string[] lines)` that only writes the prefs file and returns the directory, plus a `TutorialStarted` line constant. The boost-shop helper needs that split, because it passes a custom `sf-vc-start-amount` setting to the constructor and so cannot go through `Player`.

I could keep the helpers private and make them consistent, or put them in a shared static test-utility class. Putting them on `TestGame` reads better at the call sites (`TestGame.Player(...)`, `game.GameMode.PlayerCar`). It also sits next to the existing `TestGame.Returning()`, so every way of constructing a game is found in one place. `GameMode` fits as an instance property because it always needs the game's loaded assembly through `game.Type`.

There are a few edge cases. The prefs file format has to stay byte-for-byte compatible: newline-separated lines with a trailing newline, and TUTORIAL_STARTED first. `Player()` with no arguments must still produce that one line followed by an empty one. Otherwise tests that pass nothing would change behaviour. In the boost shop, the order matters: the tutorial line first, then GARAGE_CARBOOSTSTORAGE, then the slot entries. Building that with two `Prepend` calls in reverse order gives the right sequence, and I will double-check it. The `FlattenHierarchy` binding flag has to be kept, because `Instance` is probably declared on a generic singleton base class.

With the new API in place, every call site moves over. In DrivingTests, all the `Player(...)` calls become `TestGame.Player(...)` and `GameMode(game)` becomes `game.GameMode`, and the now-unused System.IO using goes. System.Reflection stays, because the rollover test still uses `MethodInfo` for `Quaternion.Euler`. DerbyTests, the endless tests, the race tests and the boost-shop tests get the same treatment. Their usings are trimmed, and System.Linq is added where the prefs arrays are now built with `Select` or `Enumerable.Range`. Other files that copy this setup probably exist too, and I still need to search for them.

No new behaviour is being introduced, so the existing journeys are the test. Every one of them should still pass unchanged in its assertions. The drive, the HUD and the boost storage prove that `Player` writes extra prefs correctly. The shop and group-unlock cases prove that values such as PROFILE_DOLLARS and the mission rankings are honoured. The endless, derby and rollover cases prove that `GameMode` returns the live mode object.